The promissory processing swallows every error. When processing authentications or looking up promissory statuses fails partway, for example because a notification's lay-by agreement no longer exists, the caller gets no exception and cannot tell what happened. The check on the session reply also has no effect, so the methods go ahead whether or not the session opened with a 207 status. Failures should reach the caller, and notifications should only be processed when the session reply really reports 207.

In both session-based methods, the one that loops over NTList and the one that loops over PromIds, `responseSess` is a new two-element array. It is tested before `clsRequests.Deserializer` fills it, so `responseSess[1]` is still null. The `!= "207"` test is therefore always true, and the loop runs whatever the OpenAsi reply said. The guid is only read inside that branch. On top of that, each method, and an inner block earlier in the file, has an empty `catch (Exception ex)`, so any failure simply ends the method quietly.

I'll call `Deserializer` straight after `GetResponse`, so the guid and status are set before any test, and change the condition to `== "207"`. That way the loops only run when the session really opened. The guid comment moves with the call, since every later request still needs that guid. For the empty catches, I'll rethrow with a bare `throw;` rather than log or return a default. A bare rethrow keeps the stack trace and lets the caller decide. A logged but swallowed failure would still look like success.

Because of this, the PromIds method no longer returns a partial `PStatusList` when it fails. It either throws or returns every row it built, so its comment needs updating. A non-207 session still returns an empty list without an exception. A test should process a notification whose LayByAgreement row has been deleted, assert that `ProcessAuthentications` throws, and assert that the notification is not marked Attended. It should then check that the normal single-record behaviour still holds.